Several locals across the app have vague or meaningless names, such as statinst, object1, xx and sMessageRandom2. This makes the statistics, decryption and message-box code harder to read and review. They should get descriptive names, with no change in behaviour.

In HandleUpdateStatisticsItem, the StatisticsManager from MainWindow.Instance is held in a local called statinst. That local is used for GetDataSizeValue, GetFileCountValue and GetStatisticTypeDescription. The name is a clipped "statistics instance" and tells a reader little. I want to rename it to statisticsManager so it matches its type. The same cleanup applies elsewhere: the decoder in the decrypting worker becomes decoder, the message box's checkbox content becomes checkBoxContent, and the close-blocking message becomes sMessage.

This is purely a rename of locals. I am not adding a field or caching the manager, because the method already fetches it fresh each call, and changing that would alter behaviour. Each rename stays within its method, so no callers are affected. Existing comments already describe the behaviour and stay as they are. A build is the main check. Any existing tests of the statistics display and decryption flow should pass unchanged. Nothing new needs pinning beyond confirming that identical values and descriptions are shown.